The Dispatcher UI project no longer compiles after the kiosk device manager API and several shared namespaces changed. In the monitor-registration code, the call that records each display as a kiosk device no longer matches the method's signature, and the file carries stale namespace imports. The build needs to work again, and monitor detection must behave exactly as before.

The loop registers each reported display. It picks DeviceType.Monitor for the first display and Monitor2 for the others, then calls _kioskDeviceManager.AddToKioskDevices with the manufacturer/product code, the serial number and a description. It passes deviceId by ref. That parameter is probably now an out parameter, since the method always produces the id rather than reading one in. So the call site has to say out. Keeping ref would not compile, and nothing is gained by pre-filling deviceId. I should still check that no code before the call relies on a value in deviceId being passed into the method. The comment just below says the id "comes back by ref". It is still accurate in meaning, but its wording probably deserves a look.

The imports of SettingsConfig.Interfaces and Utilities.WmiQuery appear unused here, so I drop them, in line with the import cleanup across the other Dispatcher files. A test should confirm the existing example: with one monitor reported, Monitor is registered with the returned id and Monitor2 is still marked removed.